In the even-distribution branch of the workload planner helper, a local variable is misspelled as "productivityMinCapasity". Its source property is spelled ProductivityMinCapacityEvenly. Rename the local to the correct spelling so the code reads consistently and searches for "Capacity" find it. Behaviour must stay the same.

In the even-spread branch, the code computes projectHours as job.WeightQuantity minus job.AssignedQuantity. It divides that by DaysVolumes.Count and rounds to two decimals away from zero. If the result falls below the minimum read from SessionParametersUser.ProductivityMinCapacityEvenly, it is raised to that minimum. The local holding the minimum is spelled "Capasity", while the property and the comment below it say "Capacity". That mismatch is the only problem. It makes the code look careless and hides the variable from searches on the correct spelling.

The fix is a plain rename of the declaration and both uses in the comparison and the assignment. The local is probably confined to this else block, but I should check whether it is referenced further down in the foreach over DaysVolumes before finishing. Nothing about the calculation changes, so no new test is needed. Any existing tests of even distribution should keep passing as they are.